The favourites tests reset the shared window by closing every tab but one, both in their constructor and in Dispose. A tab still running its close animation, or one a failed test left stuck closing, can break that reset and fail later tests. Each favourites test should start and end from a usable window.

Today the FavouritesTests constructor calls CloseAllOther on the selected item, and Dispose calls it on ChromeTabItems[0]. Neither waits for anything. A tab closing with the shrink animation keeps its ChromeTabItem until the animation ends, but its page is already gone, and CloseAllOther needs items and pages to match. If a previous test leaves a tab with goClosing set, the reset can fail. Then every test after it in the shared window fails too. The same trap affects the other test classes that share the window.

Rather than patch CloseAllOther in the product, I'll use the shared Settle helper on MainWindow. It waits up to five seconds for closing tabs to finish and removes any that never finish. Then I call it before CloseAllOther in both the constructor and Dispose, the same way the other fixtures do. Dispose becomes a block body to hold the two calls. The strip fix for a tab closed while it grows, and its test, cover the product side.